Saving a string array breaks when any string's ASCII encoding exceeds 255 bytes. The saved length byte wraps around, but every byte is still written, so the rest of the data is misread on load. Long strings should be truncated to 255 bytes so the save remains consistent and loadable.

In SaveDataStringArray, each string is written as one length byte followed by its ASCII bytes. The cast (byte)asciiBytes.Length wraps silently past 255, yet the loop copies every byte of asciiBytes. The header then disagrees with the payload. A reader that trusts the length byte probably lands mid-string and misreads every later entry. The existing LogWarning flags the case but nothing prevents the corruption.

I'll cap the length at 255 with Math.Min in both places: the length byte and the copy loop bound. That keeps them in agreement, and the warning still fires. The alternative, a wider length prefix, would change the format, so it isn't worth it here. I should confirm Math resolves, i.e. a using System is present. Tests should cover strings of exactly 255 bytes (unchanged) and 256 or more (stored as the first 255 bytes), each followed by another string that must still read back correctly.